The application menu still points at the old main-window class, AppWindow, for its owner form, for File > Exit and for Help Topics. Elsewhere the main window is now reached through MainForm, and the other call sites that used AppWindow, mdiMainForm, Locator and similar names are being moved to it. The menu needs the same update so it keeps drawing owned by the real main window, closes the application correctly, and opens help against the main form's content area.

Right now AppMenu reaches the main window through AppWindow in three places. The setup code sets MenuProvider.OwnerForm = AppWindow.This. FileExit_Clicked calls AppWindow.This.Close(), so the window's own closing logic runs. HelpTopics_Clicked passes AppWindow.ContentArea as the parent for Help.ShowHelp. Other call sites are moving to a single MainForm: the customers form, the project form, the labor-rates combo's check for whether the window exists, the price-update exit path, and the database backup calls. Once they move, AppWindow is no longer the one shared entry point, and this class would be left pointing at the wrong object. If AppWindow is gone, it would not build at all.

The fix is to point all three references at MainForm.This and MainForm.ContentArea. I could wrap the window in some accessor of my own, but every other file that reaches the main window refers to MainForm directly, so matching that keeps things consistent. The behaviour stays the same. Exit still closes the main window and does not end the process outright. Help still does nothing when the .HLP file is missing, because of the File.Exists check. I still need to check that MainForm exposes a shared ContentArea and that This is set before AppMenu builds its provider. A test should confirm that the owner form is the live main window and that Exit closes it.